Writing a range to text and parsing it back does not always give the same combos. A combo listed twice, such as "AA, AA", or one with a tiny weight like 0.001, comes back different. Range text should always parse back to the same weighted combos.

The formatter in PokerRange writes any weight not within 1e-9 of 1 as "token:weight" using the "0.##" format. That breaks in two ways. Duplicate tokens sum, so "AA, AA" gives a weight of 2. This is written as "AA:2", and the parser reads a weight above 1 as a percentage. A weight of 0.001 rounds to "0" under "0.##". I don't want to change how the parser reads percentages. Instead I'll emit the token once at full weight for each whole unit above 1, then the remainder. I'll format the remainder with "R" in the invariant culture so it prints in full.

The round-trip test gets "AA, AA, AKs:0.001", which covers both failures. Since "R" can print non-finite values, I'll also add "AKs:NaN" to the bad-range cases. It should be rejected with an error that names that token. The parser's weight check probably needs a look to confirm it does this.